The options window on the main menu does not behave like a working settings screen. It should open showing the current settings. The controls on each tab should change them: the vsync toggle, the frame-rate combo box, the music volume slider and the language picker. Apply should close the window, save the settings to the global options file and put them into effect at once, including the language. Cancel should leave the saved settings as they were. Each page's default button should restore that page's defaults. Players rely on all of this, and a test should cover it.

Today UIRoot declares optionWindow only as a ManualBehaviour. Nothing typed gives access to its state, for example whether it is active. UIComboBox holds Items, ItemsData, a text field and an index-change event. It has no button and no drop-down, so a player cannot open a combo box like the fps selector and pick an entry. The options window probably needs a real class that fills its controls from DSPGame.globalOption and writes them back. I'll retype the field as UIOptionWindow so tests and callers can reach it directly.

For the combo box, I'm adding a button, a drop-down list and a template item. Clicking the button opens the list, with one button per item, named by the item's text. A click on an item sets itemIndex and closes the list. OnDisable closes the list so no list is left behind when a tab or the window hides. Naming each item after its text lets a test click "Unlimited" or "Français" by name, with no special hooks. The keys tab needs UIKeyEntry rows that translate their labels on refresh. The rows have to redraw when the language changes, or they would stay in the old language after Apply.

Some edge cases need care. Cancel must restore the working copy and leave the global options untouched, so toggling vsync and then cancelling keeps vSync true. The default button should reset only the current page: after defaults on the display tab, vSync goes false and the frame rate returns to 60, but music volume stays at 0.75. "Unlimited" maps to a target fps of 200. That is the mapping the test will check, and I'll confirm it against the fps item data. Whether dragging the slider writes to VFAudio right away or only on Apply still needs a look. The test asserts only the value after Apply.

The test opens the window from the main menu after SetDefault and checks that the fps box reads "60". It then changes vsync, fps, music volume (by pressing the mouse three quarters along the track, giving 75%) and language, then clicks Apply. It asserts that the window is closed and that FPSController, VFAudio and Localization hold the new values. It asserts the new frame rate, music volume and language for a fresh GameOption loaded with LoadGlobal. Next it checks that the tab label now reads "Affichage", that Cancel keeps vSync, and that the display page's default button resets vSync and fps. Finally it restores the defaults so later tests start clean.